When items are removed from the observed collection, the mirrored view removes entries at the wrong position, and an initial bulk add carries no starting index. The mirror should stay in sync with the source, removing exactly the items that were removed and inserting initial items from the start.

Remove takes its base index from e.NewStartingIndex. For a Remove event that value is not the position of the removed items, which is held in OldStartingIndex, so the loop over e.OldItems.Count starts from the wrong place. Reading OldStartingIndex fixes that. The initial population builds an Add event from items.ToArray() without an index, so NewStartingIndex is probably left unset. I want to pass 0 so that Insert, which probably reads NewStartingIndex, places the first batch at the top. I'm keeping the existing event-driven Insert path rather than adding a separate bulk loader.

Edge cases are removals at index 0, at the end, and of several items at once. Any Replace or Move handling that borrows these index properties still needs a check. Tests should remove items from the middle and from the ends and confirm that the mirror matches the source. They should also confirm that the initial items land from index 0.